The menu editor's registration code no longer compiles against the current Elrevia.Vcl.Menus assembly. It casts TMenu.MenuClassInfo.Instance and TMainMenu.MainMenuClassInfo.Instance to ClassReference, and those nested class-info accessors are no longer what TMenu and TMainMenu expose. The Items property editor, the main-menu component editor and the selection editor should register as before, so that menu design-time editing keeps working.

Right now the registration block passes (ClassReference)TMenu.MenuClassInfo.Instance as the owner class for the Items property editor on TMenuItem. It passes (ClassReference)TMainMenu.MainMenuClassInfo.Instance as the class for the TVCLWin32MenuEditor component editor. The menus library now exposes class references through other members, TMenu.hs.cms and TMainMenu.hy.MainMenuClass. The names are unclear, but they are what the library provides, and they probably already have the ClassReference type the DesignIntf calls want, so no cast is needed. A wrapper or a lookup by type handle, like the GetClassReference call used for the selection editor, would also work. Using the members the library gives keeps both registrations consistent with how TMenu and TMainMenu publish their metaclasses.

Nothing else changes here: the property name "Items", the factories, and the selection editor registered against System.ComponentModel.Component all stay the same. Nearby files are being moved to the same updated API surface, for example indexers instead of get_Items, Root instead of GetRoot(), and partial editor classes. This edit fits that work. A test should check that after registration the Items editor resolves for a TMenu's TMenuItem property and that the component editor resolves for a TMainMenu instance.